In the serializer's DeserializeObject and SerializeObject methods, the local names do not say what they hold. The byte buffer is a single letter, `r`. The decoded JSON text is called `decompressed` even when no compression is configured. Serialization uses `serializeObject`, which echoes the method name. Readers have to trace each step to know what they are looking at. The ask is to make these names describe their contents, with no change in behaviour or in the serialized format.

Both methods push one byte buffer through a pipeline. DeserializeObject decrypts when `cryptography` is set, decompresses when `compression` is set, decodes UTF-8 into a string, and then either populates a factory-made instance through `JsonSerializerExt.PopulateViaConverter` or calls `JsonConvert.DeserializeObject<T>`. SerializeObject runs the same steps in reverse. The names work against this. The parameter `r` says nothing. `decompressed` is wrong when compression is null, and it actually holds JSON text. I'll call the buffer `bytes` and the string `json`, and use the same pair in SerializeObject so the two methods read as mirrors.

This is only a rename. I won't pull the pipeline into shared helpers, even though the symmetric shape tempts me, because a helper could shift the decrypt/decompress ordering. The existing comment warns that this order must mirror compress-then-encrypt. I'm leaving the `settings` local and the Formatting.Indented output alone. Renaming the public method's parameter could break callers that pass it by name as `r:`, so I still need to search for named-argument uses. Reassigning a byte-array parameter has no effect outside the method. The existing round-trip tests should pass unchanged. They need to cover each combination of compression and cryptography being null or present, with and without a factory.